Popups and scenes build their HTTP requests in many different ways. Some use CommonData helpers, some NetworkManager, some per-feature API wrappers, and some request subclasses. This file's release and lock actions should build their requests the same way the rest of the client does, so there is one place to maintain.

Right now Release and Lock each get their request from CommonData.CreateHttpRequest, passing the NetworkConfig.HANDLER_RELEASE_PLAYER or HANDLER_LOCK_PLAYER constant. After that they set "id", and for Lock also set "locked" to the inverse of player.locked. Other screens are moving to HttpApi. The lock-list screen uses HttpApi.LockPlayers and HttpApi.Call("UpdatePlayerLocks"), and the growth-league abandon uses HttpApi.Call("GrowthLeagueAbandon"). Here I'll use HttpApi.Call with the names "ReleasePlayer" and "LockPlayer".

Call returns an HttpRequest, so the using blocks, the req.Data.Set calls and SendAndWait stay as they are. Only the construction changes. I'm not using a typed helper like HttpApi.LockPlayers because that takes an id list, and here it's a single player. Two things still need checking. First, that "ReleasePlayer" and "LockPlayer" map to the same endpoints the old handler constants did. Second, that Call still lets callers set values through req.Data afterwards. A test should confirm that releasing and lock-toggling one player hits the same endpoint with the same id and locked payload as before.